Outside qualifying, the rule that blocks clearing a lane from the board (lanes 1 to 6) and the mode handed to the results window follow the wrong mode setting. As a result, in the race mode that should lock the board, a lane's exits, average time and related data can still be wiped mid-race, while another mode gets locked instead. The results window may also show that race the wrong way. Both the lock and the results window should follow the race mode the lock was meant for, so that mode's race data cannot be reset by accident.

Right now each lane case in the switch, cases 1 through 6, starts with a guard: if _syvolix is set and _qual is not, it breaks out before touching Pilo[n] (uscite, TempoMedio and the rest). The Risultati constructor also gets _syvolix as its sixth argument, right after _qual. Both places read the same flag, and it is the wrong one. The mode that should lock the board outside qualifying is the one held in _garozzo, which probably already lives in this class, since nothing outside this file needs to change. I still need to look at where _garozzo and _syvolix are set, to confirm that _garozzo is the intended mode and that _syvolix keeps its own meaning elsewhere.

The fix is to read _garozzo in all six guards and in the Risultati call, and to update the comment under the case 1 label to match. I am not adding a separate combined check or a helper, because each case already has an identical one-line guard and swapping the flag keeps the behaviour narrow. The _qual half of each condition stays as it is, so during qualifying every lane can still be cleared in any mode. The guards must stay consistent, and a missed case would leave one lane still clearable in that mode. Cases 4 and 6 differ slightly in how their resets are ordered and formatted, but their guards are the same. Risultati receives the same Pilo array, so its sixth parameter must mean the same mode; I should check how Risultati uses that argument.

A test should cover four things. With _garozzo set and _qual unset, each lane command 1 to 6 leaves Pilo[n] unchanged. With _qual set, each lane is cleared. With only _syvolix set, lanes are no longer blocked. Finally, Risultati should receive the _garozzo value.